The network scale polling for Fillon DaisyWheel scales does not work as it should. The loop over accounts and the walk over each account's workstation controllers are typed wrongly. The scale queue update should build and run cleanly for every account, controller and workstation.

The polling loop waits on the ManagerFactory wait handle and then iterates FillAccounts with `var`. If FillAccounts returns a non-generic list, which seems likely, `account` is typed as `object`. The account is then handed to the queue update, which reads GUID and Name, and that probably fails to compile. Inside the update, the loop over FillWorkStationControllers casts each item to `ao.WorkstationController`. The items are probably `UniversalObject.WorkstationController`, so that cast is wrong and would fail, likely at runtime when the foreach casts. I will give the account loop the explicit type `ao.Account` and make the controller loop use `UniversalObject.WorkstationController`. That way the foreach cast matches what each list really holds. I am not adding conversions or `as` checks that would silently skip items.

The workstation loop still uses `ao.WorkstationList` and `ao.Workstation`. I still need to check that FillWorkStations really returns those types, and I should check the other callers of FillWorkStationControllers for the same mismatch. The new test shop sets up a real account, so a test should check that the update runs for that account without an invalid cast. The test should also cover an account that has no controllers.